The storage buffer wrapper hard-codes the number 4 wherever it converts between element counts and byte sizes, in the float and int creation helpers and in ReadFloats and ReadInts. A reader has to guess that 4 means the size of a float or an int. The size arguments passed to the GL buffer calls are also wrapped in explicit IntPtr casts that add noise. I want this code to state plainly which element type each size is based on, with no casts that aren't needed. Allocated sizes and read results must stay exactly the same.

Right now each `CreateEmptyFloat`/`CreateEmptyInt` variant multiplies the element count by a bare 4 before calling `CreateEmpty`. The no-argument `ReadFloats`, `ReadFloats(float[])` and `ReadInts` divide `_size` by 4 to get an element count. The comment on `CreateEmptyFloat` already explains that the 4 is bytes per float. That tells me the intent is known but not written into the code itself. When the float and int paths both use the same literal, they look interchangeable, and nothing signals which type each one depends on.

The fix is to write the element type's size where it is used: `sizeof(float)` on the float paths and `sizeof(int)` on the int paths. Both are 4, so every byte count and element count comes out the same as before. The existing comment ("times 4 gives bytes, e.g. 1000 floats take 4000 bytes") stays accurate. I could add a single shared constant instead, but the two element types should each carry their own size. The typed-read helpers already use `size * sizeof(float)` and `size * sizeof(int)` when mapping ranges, so `sizeof` matches the style already in the file. A separate constant would bring in a third way of saying the same thing.

For the GL calls, `GL.BufferData` gets `ssbo._size` cast to IntPtr, and both `GL.MapBufferRange` calls cast the computed byte length to IntPtr. The binding probably has overloads that take an int length, so these casts can go and the compiler will choose the int overload. I'm leaving the `(IntPtr) offset` argument to `MapBufferRange` as it is. That keeps the change limited to the size arguments and avoids disturbing overload resolution for the offset parameter. I still need to check that an overload taking an IntPtr offset and an int length really exists for `MapBufferRange`, and an int-size overload for `BufferData`. If one of them doesn't exist, the build will fail rather than silently pick something unexpected. I'm not changing any behaviour here.

Edge cases are the same as before. `_size / sizeof(float)` still truncates when a buffer size isn't a multiple of four. The int read path still has no cap on the requested range, as its comment says, and the float path still depends on the mapped range lying inside the buffer. I'm not addressing either of those here, because this change is only about clarity. `size * sizeof(int)` can overflow for very large counts, but that was equally true of `size * 4`.

A test should confirm that the refactor is neutral. A buffer from `CreateEmptyFloat(n)` and from `CreateEmptyInt(n)` should each report a byte size of n times four. `ReadFloats()` and `ReadInts()` on those buffers should return arrays of length n. A write-then-read round trip through `ReadFloats` with an explicit offset and count should return the values that were written. Those checks need a live GL context, so they probably belong with any existing shader tests, not in a plain unit test.